The account-login checks (J5) and the seller-mode template listing (J10) are tested twice. One suite talks only to the fake web servers. The other also has a database. The web-only copies look only at the in-memory settings: the lock flag, the JWT and the returned status. They never show what login writes back to the database. I want each of these behaviours tested once, in the suite that can also check the stored rows. A regression in what gets persisted should fail a test. Keep the web-only suite to the cases that need no database.

Right now the web-only test class has several J5 tests. One locks an account added through `_web.EInvoice.AddAccount` and expects code VE017 with `_khoataikhoan` set. It then unlocks the account and expects success, the flag cleared and a three-part JWT. Another drives `MessageConfirmPass` from a WinForms `Timer`, so that a wrong stored password is re-typed once and resent. A third logs in through seller mode and briefly swaps `LIB.Admin.Config.PASS_IVAN_NEW` to expect VE401. J10 also logs a seller in through a `SellerSettings()` helper and checks the renamed template fields. All of these assert only on the `objSettings` object and the API result.

The database-backed class already covers much of the same ground. It has a lock test that checks the `LOCK_ACCOUNT` row. It has a seller-login test that checks the `JWT_TOKEN` row, the activation record and the unit created for the seller. Keeping near-duplicates in both places means two copies to maintain. The weaker copies give a false sense that persistence is covered. So I'll move each scenario into the database class and extend it there, instead of adding row checks to the web class, which has no database to check.

The database lock test already ends with the account unlocked, `LOCK_ACCOUNT` at "false" and `_khoataikhoan` true. I'll continue it with a second login after the unlock. That login should succeed, flip the row to "true" and clear the flag. This replaces the web version's "later login clears it" half.

The password-retype test moves over almost unchanged. It uses that class's `Settings("w5p")` and sets both `_oServerConfigHoaDon.Pass` and `_oServerConfigVan.Pass` to the stale value. It keeps the `shown` counter, which must end at exactly 1, so the dialog appears once and the second tick cancels any repeat. It also gains a check that `CONFIG_ACCOUNT_INFO` holds the base64 of user:pass. That pins down that the typed password is stored, not only sent. The database file then needs `System.Windows.Forms` and `LIB.Message`. The web file no longer needs either, so both usings go there.

The seller case becomes one test covering J5 and J10 together. It starts with the bad-key attempt: swap `PASS_IVAN_NEW`, expect VE401, and restore the key in `finally` so later tests are not affected. It then asserts that `ActiveModel._loadDataByUsername` returns null, meaning a failed login leaves no activation row behind. Next come the existing success and row checks. It ends by listing templates with the unit just loaded, expecting "T1:1:C24TAA:1:<html/>" and "T2:2:C24TBB::" and `is_multi_vat` on the first. Chaining these in one test reuses the login state rather than logging in again. The cost is that the test is longer and a failure points less precisely.

With `SellerSettings()` no longer used, it goes away. The web J10 test keeps only the VAN-mode templates and the other-unit error case, so I'll rename it to `J10_templates_of_the_unit`. The `Timer` usage leaves with the retype test. I should still check that nothing else in the web class relies on the removed usings.